In 国語, the 漢字 and 言葉 scores that teachers enter in the 得点入力集計表 Excel sheet don't survive properly when the sheet is read back in. Today those scores are moved onto a 知識・技能 line and the 漢字・言葉 lines are dropped. Teachers lose the breakdown they typed, and reading the same file twice risks counting a score twice. What's wanted: keep the 漢字 and 言葉 scores on their own lines, and add them into the unit's own 知識・技能 line only once. Reading the same file again must leave the totals unchanged.

Right now `KanjiKotobaToChigi` walks every 漢字・言葉 row for the filter and sets `DelFlg = 1` on each one. It then puts the score into a 知識 row keyed by that row's own `Nyujun`. So the original rows vanish, and the 知識・技能 row can end up at an entry order that doesn't exist in the unit. `KantenByName` makes this worse: it picks the first kanten in any unit whose name contains the part, so what "知識" resolves to depends on data, not on the master. On a second import the scores would just be added again.

The plan is to keep the rows and group them by child, term and unit. For each group I look up that unit's own 知識・技能 kanten through `FindTangen` and `Kantens`, and add to the row at its `Nyujun`. If the unit has no 知識・技能, nothing happens. To avoid adding twice, I track the last folded value per row in a `_Folded` map, seeded in the constructor from the loaded scores with negatives treated as 0, and add only the difference. Deriving the total from scratch each time would be the other option, but it would throw away a 知技 score the teacher typed directly. `KantenByName` should read the parent kanten from `SY.L_SY_KANTEN`, matching `PKantenCd = KantenCd`, so "知識" means code 11 itself. `DeleteKanjiKotoba`'s summary should say it deletes only rows with neither a score nor 欠 (absence), and its behaviour still needs a look to confirm it matches.

Two tests should pin this down. The Excel test has a unit with 知技 20, 知技(漢字) 30, 知技(言葉) 20 and 思判表 30. It enters 18 in D11 and 15 in F11, round-trips twice, and expects "1:11=33,2:111=18,3:112=15" both times, which proves there is no double-add. A ComClass test checks that "知識" resolves to 知識・技能 (11) itself even with a unit holding only 漢字・言葉 ahead of it, and that 知技(漢字) with `Nyujun` 3 is added to the 知技 row at `Nyujun` 1.